When several files are dropped and one of them fails to be added, the loop stops and the rest of the drop is silently lost. Errors that are not a NorbenorException show nothing at all. Each failure should be reported, and the remaining files should still be added.

Today the catch inside the drop loop looks for a NorbenorException, either directly or as the inner exception. If it finds one, it shows that message. Then it breaks out of the loop whatever the exception was. Any other exception shows nothing, and every later file in the drop is skipped. The user gets one message or none, and part of the drop vanishes. The loop also counts filesInProgress for each file. A failed file must not stay counted, or the count drifts and probably affects whatever waits on it.

I want to keep the NorbenorException message first, since it is meant for users. For anything else I fall back to ex.Message. Then I decrement filesInProgress and continue instead of breaking. I still need to check where filesInProgress is incremented, to be sure the decrement balances it on this path. A test should drop three files with a failing middle one and expect two added, one error shown, and the right count.